The residency upgrade flow, where the player taps upgrade, then confirms the missing requirements, then buys them, is being changed. The test suite still pins that old sequence. Tests should describe only behaviour the game is meant to have, so the outdated expectation has to go.

MapTests has a test, UpgradeAResidency_ConfirmsAndBuysWhatIsMissingThenHousesMore, that pins the old flow end to end. It sets the player to level 2 and places a house at 30, 4. It accepts construction, runs 21 ticks and expects population 10. It then presses upgradeButton on ResidencyScreen and accepts ConfirmRequirementsPopup, then BuyRequirementsPopup. It expects the house to be under construction, and after 61 more ticks it expects level 2 and population 20. The rest of the project is reworking how a residency upgrade proceeds, so this chain of screens and popups no longer matches intended behaviour. It would probably fail, or stop compiling if any of those popups change.

I am deleting the test rather than patching in new steps. Its whole point is that particular confirm-then-buy sequence, so rewriting it would really mean writing a different test. ResidencyScreen_StepsToTheNextHouseInUse and the other map tests stay unchanged. I still need to check whether the new upgrade path has its own coverage. If it doesn't, a replacement test should pin the house level and the population after an upgrade finishes.